The level controller script is harder to read than it should be because of leftover mechanical artifacts. Level selection in getLevel goes through a pointless intermediate variable and ends with a stray semicolon after the closing brace. The camera's game object is cast to GameObject even though it already is one. The local variables in the enemy and tile placement methods have vague names that need comments to explain them. I want the script cleaned up so it reads like hand-written C#, with no change in behaviour: the same levels, the same placement, and the same camera targeting.

Right now getLevel copies its int parameter whichLevel into a local called switchTemp0, casting an int to int. It then runs an if/else-if chain over that copy for levels 1, 2 and 3. Each branch sets backgroundGraphic, makes a new ArrayList and adds row strings. The chain ends with "};", a closing brace followed by an empty statement. Nothing breaks, but the code reads as if a switch statement was turned into ifs without being tidied afterwards. The name switchTemp0 tells the reader nothing.

My plan is to compare whichLevel directly in every branch and drop the stray semicolon. I think about changing the chain into a real switch statement, since the temp name hints at one. I'm keeping the if/else-if form because the goal is readability without touching behaviour, and changing the control structure in a method that is mostly level data would make the edit harder to review. The comparisons stay exactly ==1, ==2 and ==3. Any other value still falls through with coinCount reset to 0 and nothing else assigned, as it does now. I'm not changing that case here.

In the player placement code, the line that sends "SetTarget" wraps Camera.main.gameObject in a cast to GameObject. The gameObject property already returns a GameObject, so the cast does nothing. I'm removing it and calling SendMessage directly, with the same message name and the player's transform as the argument. If Camera.main is null, the code fails as before. I'm not adding a guard as part of this cleanup.

loadAndPlaceEnemy declares a local named temp with a trailing "//enemy" comment. loadAndPlaceTile declares tempTile with a "// tile" comment. I'm renaming these to enemy and tile so the comments are no longer needed. The rest of each method stays as it is. The instantiation still casts the result of Object.Instantiate to GameObject, because it returns Object. Both methods still set the position to tX times tileSize and negative tY times tileSize. Tiles still get isStatic set to true, and both objects are still added to levelGOs. Renaming a local can't clash with anything outside the method. Inside loadAndPlaceTile the parameter is tileName, so a local called tile doesn't collide with it. I still need to check that no field called enemy or tile exists on level_controller. If one does, the local would hide it, which is legal but confusing.

No other file needs to change. Everything I'm renaming is local to its method, and every public signature stays the same: getLevel(int), loadAndPlaceEnemy(int, int) and loadAndPlaceTile(object, int, int). Anything that calls these through SendMessage or the Unity inspector keeps working.

Since this is meant to be a refactor only, a test should pin down that nothing changes. For whichLevel 1, 2 and 3, getLevel should give the same backgroundGraphic, the same number of rows and the same row strings, and coinCount should be reset to 0. An out-of-range value should leave level and backgroundGraphic unchanged. Placing an enemy or a tile at a given (tX, tY) should put the object at (tX*tileSize, -tY*tileSize, 0). The object should be added to levelGOs, and tiles should be marked static. After the player is placed, the camera should receive SetTarget with the player's transform.